When an async command's work throws, the command stays stuck in its executing state. It never resets, so it probably can't be run again and the UI likely stays disabled. The executing flag should clear whenever the work ends, whether it succeeds or fails.

Right now AsyncCommandBase.Execute sets IsExecuting to true, logs, awaits ExecuteAsync, logs again, and only then sets IsExecuting back to false. If ExecuteAsync throws, the reset is skipped and the flag stays true. Anything that checks IsExecuting, probably CanExecute given the early check at the top of Execute, then treats the command as busy for good. The doc comment even admits the flag resets only when ExecuteAsync finishes without throwing. I'll wrap the logging and the await in try/finally and clear IsExecuting in the finally block.

I'm not adding a catch. This is async void, so swallowing the exception here would hide failures, and whatever handles unhandled exceptions today should still see them. A catch would also be the place for a logging policy I'd rather leave to the subclasses. The completion log line still runs only on success, which is fine. I'll update the doc comment to match. A test should run a subclass whose ExecuteAsync throws and check that IsExecuting ends up false. It should also cover a cancellation, since that exception goes through the same finally.